Logging in to the Domino server to get a session cookie fails or behaves oddly when the user name contains spaces, slashes or other special characters. The user name goes into the login request unencoded. Every user, whatever their name, should be able to log in and get a valid session.

Right now the login in this routine builds one URL to names.nsf with "?Login&UserName=" and "&Password=" joined on. Only the password goes through HttpUtility.UrlEncode. sUserName is inserted raw. Domino names often have spaces or a "/" for the organisation, and a "&" or "+" would split or corrupt the query. So the server can get a different user name than the one typed, and the cookie comes back empty. The other session-refresh code has the same pattern with g_userName, so both calls need the same fix, or the failure just moves to the 30-minute refresh.

I will keep the URL as just "/names.nsf?Login" and pass the credentials as a separate string, with UserName and Password both URL-encoded. That means GetLoginCookie needs an overload that takes this second argument, probably sending it as a form body the way a browser submits the login form. I still need to confirm how it sends that body and sets the content type. A test should use a user name with a space, a slash and an ampersand, and a password with special characters. It should check that both arrive intact and that DomAuthSessId is not empty.